The device-management code in the TalsaTix.Devices namespace opens with a long block of using aliases for every device's main GUI control and settings window. Many of them, the MainGUI… control aliases and several settings-window aliases, are no longer referenced. They tie this file to types it does not use, hide which device screens it actually depends on, and make retiring or relocating device classes risky. Only the imports the file really uses should remain, while every settings window it opens, including the weather station's, keeps working as before.

The file starts with a wall of using directives, most of them aliases. One group names each device's main user control: MainGUIKullancs, MainGUIKullancs2, MainGUIKullancs3, the RFID readers, Patrol, Infopult, the weather-station variants, GsmAtjelzo, Adagolo, the CALNETIA meteorology control and MainGUITalsaTixBSSD. A second group names the settings windows, WindowEszkozBeallitas… for each device type. There is also a plain import of TalsaTix.Database.Query. As I read the body, the MainGUI… names are not used anywhere, and neither are the settings-window aliases for Kullancs, RFIDReader, MultiRFIDReader, Kullancs3, Kullancs3NS and AtfolyasMero. The Query namespace also looks unused. I still need to confirm each of these with a full search of the file before I delete it.

Dead aliases are more than clutter. In C#, an alias whose target cannot be resolved is a compile error even when nothing uses the alias. That means every stale line is a hidden build dependency on a device assembly or class. If any of those controls or windows are probably being moved or retired, these lines are what would break the build. They also give a false picture of what the file depends on, which hurts the next person who tries to untangle device types.

I will delete only the aliases and imports that have no use in the file. I will keep everything the body still references. On the settings side that is Patrol, Infopult, RTKSentinelRemoteCan, RFIDReader4, WeatherStation and the TalsaTixWeatherStation family, CALNETIAMeteorologia and TalsaTixBSSD. I will also keep the Kullancs and Kullancs2 report aliases (UCKullancsKimutatasEszkozNaplo, UCKullancs2KimutatasEszkozNaplo) and the namespace imports for Kullancs, Kullancs2, TalsaTixWeatherStationCommon, Babilon.Display.Kimutatas, DatabaseManager, System.ServiceModel and TalsaTixBSSD. An alternative is to drop all the aliases and write fully qualified names at each use site. I am not doing that: the remaining aliases exist precisely because the device class names are long and collide across namespaces. Rewriting every call site would widen the change for no behavioural gain.

WindowEszkozBeallitasWeatherStation has to keep resolving. It points at TalsaTix.Devices.WeatherStation.WindowWeatherStationBeallitas. That class is a WindowEszkozBeallitasBase with constructors for one DeviceInformation or a list of them. Its _load adds every WeatherStationParameterName parameter in enum order, plus the GPS latitude and longitude only when a single device is being edited. The alias line stays as it is, so the file keeps opening that window the same way.

Edge cases are mostly at compile time. An alias that looked unused might still be referenced in a rarely touched branch of a switch or a factory method. If so, the compiler flags it immediately, and I restore just that line. Removing the Query import could also break an extension method call that nothing names explicitly, so I will check for that after the build. The Kullancs and Kullancs2 namespace imports stay because types from them are probably used without an alias.

For verification, the project must build cleanly with no new warnings. Beyond that, opening the settings window for each device type still referenced should behave exactly as before. For the weather station window, a test should check that all enum parameters appear in order and that the GPS fields appear only in single-device mode, not when a list is edited.